The forecast code that fills the day and hour labels uses a local variable named `forecastractHours`. The name looks like a typo and does not say what the value holds, which is the hour offset parsed from each forecast key. Please give it a clear name so the label code is easier to read. Behaviour must not change.

In both loops that fill `forecast.DayDate` and `forecast.Hour`, each key is parsed with `Convert.ToDouble` under the invariant culture. The result goes into a local called `forecastractHours`, which is then passed to `forecast.localtime.AddHours`. The odd "ract" in the middle is unclear and reads like a slip. The value is just the forecast's hour offset, so I'll call it `forecastHours` in both loops and leave the parsing, the formatting ("ddd" with a two-letter cut, "HH" plus "h"), and the comment unchanged. The rename is local to each loop, so nothing outside them refers to it.

Other naming cleanup is going on at the same time. In the map panel, `mapPic1`/`mapPic2` become `mapUrl1`/`mapUrl2`, the unused `mapPic3` goes away, and the test that reads `mapPic1` by reflection has to be switched to `mapUrl1`. Nothing here is read reflectively by that name as far as I know. A test that already exists for the day and hour labels should pass unchanged, for example checking that key "30" on 11:30 gives the next day's two-letter name and "17h".